When I leave the inline editor without changing the text, the control keeps listening to application-wide messages after it has gone back to the label. Every exit from editing should stop that listening. Also, an empty box on a control with no text should count as unchanged, not as an edit.

Right now AutoSave always shows Lab and hides Txb. It then compares this.Text with the trimmed Txb.Text and returns early when they match. The call to Application.RemoveMessageFilter(this) only runs on the changed path, as the summary says. So an unchanged exit leaves the control registered as a message filter. It probably keeps reacting to application messages, such as outside clicks that trigger AutoSave again, and the registration lingers until some later change happens. I'm moving the filter removal up next to the visibility switch so it runs before the early return. I'm not copying it into the early-return branch because one call up front covers both paths.

There is a second gap. If this.Text is null and the box is empty, null is compared with the empty string, so nothing typed still counts as a change. It turns the label black and raises AutoSaved. Treating null as string.Empty fixes that. The summary must now say the filter is always removed. Tests should check that the filter is gone after an unchanged exit, such as saved "ab" with typed "ab ". They should also check that a null Text with an empty box raises no AutoSaved, and that " ab c" is still saved untrimmed.